When a single row is handled and the data source has no OutSideFee column, the code throws instead of carrying on. The multi-row path already treats a missing fee as 0. Both paths should give the same result, so a single row without that column still gets added to the state info.

In the multi-row branch, OutSideFee is read from gridRow inside a try/catch. If the column is missing, indexing it throws and the catch records a fee of "0". The single-row branch sets LineName, CheckCarriage and BalanceCarriage, then reads OutSideFee with no guard before dt.Rows.Add and GetStateInfo. The comment above the multi-row branch even says the single-row branch has no fallback and therefore requires the column. So the same source data works with many rows and fails with one.

I will put the same try/catch, defaulting to "0", around the single-row OutSideFee read. I'll also change the comment so it says the single-row branch uses that fallback. A column-existence check would be tidier, but that would make the two branches differ. Matching the existing pattern keeps them identical. The other columns remain unguarded, as they are today. A test should pass a single row whose source lacks OutSideFee. It should check that the row is added with OutSideFee "0" and that GetStateInfo is still called.